The garage screen has three problems. When yesterday's sign-in claim was made in the same clock hour as now, the countdown to the next day's reward shows a full extra day instead of the few minutes that are left. After all sign-in days are claimed, a stale day can leave a sign-in button enabled. Pressing the bonus start button while a draw is still running takes a ticket even though no new draw starts. Finally, the promotion button in the garage does nothing when tapped; it should open the promotion panel.

In CarsView.CalculateTime the hour part of the countdown is worked out by comparing the current time with the last claim. When the hours match, the branch sets h to 24, on the idea that "same hour" means the claim was just made. The next reward opens a day after the claim, though, so the same hour can also mean the claim was made yesterday and the deadline is less than an hour away. A claim made a day minus 20 seconds ago then reads as about 24 hours instead of "00:00:..". I'll keep 24 for a claim on the same date and use 0 when now.Date is later than last.Date. The minute and second adjustments that follow can then shrink the remainder as they already do.

The same method returns early when num is greater than 3 and only assigns dayNum after that check. Past the last day, dayNum therefore keeps whatever value it had before. The button state probably reads dayNum, so a leftover value could enable a sign-in button that should stay closed. Moving the assignment above the early return makes dayNum always match the player's SignDay, while no countdown is computed once the last day is passed.

In CarsViewPresenter.BonusStart, PlayerManager.Instance.GetTickets(1) is called first and bonus.IsOK is checked inside it. A second press while a draw is running spends a ticket and then does nothing. I'll swap the two checks so the ticket is taken only when the bonus wheel can really start. I still need to look at whether anything else relied on the ticket being spent first, for example a message shown when tickets run out.

The promotion button btnTG has no branch in the click handler. I'll add one that calls PopularizeViewPresenter.Instance.ShowPanel(), next to the existing cases.

The tests should fix each behaviour in place. For the countdown, set SignDay to 1 and date the last claim a day minus 20 seconds ago. The label should start with "00:00:" and btnSign1 should stay hidden. After about 19 more seconds it should still be hidden, and a few seconds later it should be shown. Then set SignDay to 4 and restart; none of btnSign0 through btnSign3 should be shown. For the bonus, start with two tickets and press start twice half a second apart. The coins should match one of Bonus.prizes, and exactly one ticket should be gone, in Player.Tickets and in the on-screen label. For the promotion button, clicking btnTG should show the PopularizeView panel. After closing it, clicking btnGame3 should leave the panel hidden, and the existing OpenDownload expectations should still hold. Setting the sign-in date is repeated, so a small helper for it keeps the tests readable.